When French is picked in the settings menu, the wife still gives her English line ("I have my own keys, honey.") when handed the house keys. The content the game builds at startup should carry every language, as the shipped content does, so characters speak the language chosen in the menu.

BuildContentManager copies the editor workflow. It creates the Content_Manager prefab in an open scene, points the content paths at the data folder, resets ToolsImporter.foundErrors, and calls BuildAllGameStaticContent with false while player.EditorStep is set. That boolean is the only build option I see. The dialog lines come out English-only, and the French copy of the wife's dialog file never reaches the built content. So I think the flag decides whether every language gets imported. Passing true should make the build match the shipped content. The alternatives are a separate per-language import or a switch to localized files when the language changes. Both would duplicate work the build method already does.

The try/finally that resets EditorStep stays as it is, and so does the later ActorStateCatalog and DefineVoiceLines work. I will update the comment to say that all languages are built. Building more languages probably makes startup slower. I still need to check that the extra languages add no errors through foundErrors. A test should change the language to Français in Settings, give HouseKeys to ACTOR_WIFE, and check for her French line. It should also check that the English line is absent and that no exception is logged.